When a pending appointment comes in, the broker should link it to an existing active customer only when first and last name match exactly. Right now a similar name, such as a longer surname that begins the same way, can get in the way of a match. Returning customers should be found reliably.

The broker looks up the customer by calling rcustomer.FindCustomers with the appointment's first and last name and CustomerStatus.Active. It uses the found customerID only when the DataView holds exactly one row. Any other count creates a new customer. The search is probably a prefix or partial match. If so, a second active customer named "Jane Doeson" next to "Jane Doe" puts two rows in the view, and the real Jane Doe gets a duplicate record. I plan to pass an empty string and true to FindCustomers for an exact-name search. That extra overload's behaviour still needs a look. I am keeping the one-match rule and its comment, adding "exact" to the wording. True namesakes still get a new record.

The existing test WriteAppointmentPendingFindsTheCustomerAndSendsNoAlert should set up a second active customer with the same first name and the last name plus "son". It should still show that the pending appointment goes to the original customerID and sends no alert. I will rename the test to say it matches by exact name.